The lexer's end-of-input token kind is referred to by different names in different places. The Type1 font parser checks for `TokenKind.Eof`, while the content parser uses `TokenKind.End`. With the token kinds now settled on one name, every consumer needs to agree on it, or the project will not build and end-of-input handling will drift apart.

Four loops in Type1Font stop when the lexer reports end of input by comparing against `TokenKind.Eof`. The first walks the dup/put entries under a guard of 100000 iterations. The second skips ahead to `begin`, and the third then reads name/length pairs until `end`. The fourth is the keyword search that returns false after 1000 tokens. The token enum is being unified around `EndOfInput`, and ContentParser is moving from `End` to the same name. So `Eof` probably no longer exists, and these references have to follow.

This is a pure rename. The termination logic and the guard limits stay as they are, so I won't add aliasing or keep the old member around. The other lexer consumers across the project still need a search for `Eof` and `End`. A test should confirm that a truncated eexec or CharStrings section still ends cleanly, returning false or breaking out, rather than spinning until the guard runs out.